Once the default runtime has read a repository, it keeps that data for the whole process. When the repository changes on disk or in the database, callers cannot make the runtime reload it without restarting. We need a way to invalidate cached repository data for a given repository code.

The class holds a static defaultRuntime guarded by the sync lock, and that runtime keeps a reference to the VGRepositoryData it loaded. Nothing currently clears it, so repository edits stay invisible until the process restarts. The simplest handle a caller has is the repository's code from VGRepositoryData.GetCode(), so I'll key the invalidation on that. The invalidation drops defaultRuntime only when its RepositoryData matches, which lets the next access rebuild it lazily the same way it is first created. Resetting unconditionally would be simpler, but it would discard a runtime that belongs to an unrelated repository.

The check has to run under the same sync lock as creation, so it cannot race with a concurrent initialization. It also has to handle a null runtime or null RepositoryData without throwing. Runtimes registered through AddRuntimeProvider for specific execution contexts probably hold their own caches, and those still need a look. A test should show three things: a matching code forces a fresh read, a non-matching code leaves the existing instance in place, and calling it with nothing loaded does nothing.